The chart's marker code keeps casting SCOPEMARKERS_EX to ParametroEx every time it reads the marker options. This happens in setting, selecting, deselecting and querying markers, and in the mouse handlers. The repetition makes those lines long and hard to scan. It also suggests the property might hold some other type, which I believe it does not. I want these redundant casts gone so the marker logic reads plainly. Chart behaviour must not change at all: marker drawing, selection, protection of the first and last markers, and the mouse gestures should all work exactly as before.

Every method in this chart code-behind that touches scope markers reaches the data the same way. It goes through Dispaccio.Instance.ViewModelOneInstance.SCOPEMARKERS_EX, wraps it in a (ParametroEx) cast, then reads Options.Keys. SetMarker, SelectMarker, DeselectMarker and SelectedMarkerInfo use it as a guard on Keys.Count > 0. The Ctrl-click handler, Chart_PreviewMouseLeftButtonUp and Chart_PreviewMouseDoubleClick use it too. The Ctrl-click handler also repeats it three more times to find the first and last TimeSpan keys and to map the blue selected AxisSection back to its key. That comes to a lot of parentheses around something that, as far as I can tell, already has the type being cast to.

The reason to remove the casts is that they look as if they do work. A reader who sees an explicit cast assumes the declared type is wider, perhaps object or a base class, and that an InvalidCastException is possible. The same assumption shows up elsewhere in the project. Near the autotune reset, a comment warns that the cast on AUTOTUNESTEP throws if it is not a ParametroEx. I am cleaning that up in the same pass, along with a few other no-op casts: the (CommonUse) on CommonUseWin, the (object) on SeriesView, and the (byte)00 literals. In that spirit, the chart file just drops the cast and reads Options directly from the property.

I am not introducing a local variable or a helper property for the marker parameter, although all the repetition invites one. Caching it in a field would change when the value is read. If the view model ever replaces the SCOPEMARKERS_EX instance, a cached reference would go stale. Keeping the full access path keeps each evaluation identical to today's. The only difference is the missing cast. A helper could come later, but that is a separate refactor with its own questions.

The main thing to check is that the declared type of SCOPEMARKERS_EX on the view model really is ParametroEx, or at least something that exposes the same Options member. If it is ParametroEx, the cast is an identity conversion and the generated behaviour is unchanged. If it were a base type that also had an Options member, dropping the cast could bind to a different member. I need to look at the declaration before committing. The compiler will refuse the code outright if Options is not reachable, so the failure mode is a build error, not a silent change. The same check applies to AUTOTUNESTEP and its Value.

All conditions stay exactly as they are. The guards are still Keys.Count > 0, the double-click handler keeps Keys.Count <= 0 combined with Scope.IsRunning, and OfType<TimeSpan>() with FirstOrDefault and LastOrDefault is untouched. So the existing comment still holds: with no TimeSpan keys, both first and last fall back to TimeSpan.Zero. The match on x.Ticks == selectedMarker.Value is also unchanged. I will not touch any of that logic while removing the casts.

Since the intent is zero behavioural change, the useful test is a regression check rather than a new feature test. The project must build. With a populated marker set, SetMarker should still produce one section per TimeSpan key. Ctrl-click on the first or last marker should still be refused, and the up and double-click handlers should still be gated by the key count and by Scope.IsRunning. A case with an empty Options collection is worth pinning down too, so that all the guards still short-circuit cleanly.